Calling DeleteChild with a null argument on these AUTOSAR domain objects is supposed to remove all of the object's children. Today it does not. It clears only ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other children stay attached. The comment above the branches says different things in different classes about what null does. The null call should delete every child the object owns. Deleting one specific child should keep working as it does now. The comment should describe the real behaviour, so callers who reset or tear down an element can rely on it.

Right now DeleteChild works through a chain of if-blocks. Each one tests `objectToBeDeleted == null ||` followed by a membership or identity check against one child: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the E2E protection props collections, SecureComConfigs, BlocklistedVersions, CapabilityRecords, MethodRequestPropss, RequiredEventGroups, and so on. Every block ends in an unconditional `return`. A null argument therefore satisfies the first condition, gets passed to ShortNameFragments.DeleteChild, and the method exits. All the `== null` tests further down can never be true. The comment above the chain admits this, but each class words it differently, and one version even says every condition is true while only the first runs.

The `== null ||` on every branch shows what was intended: null should reach each branch in turn. The early return alone defeats that. I'll keep every branch as it is and make the return depend on `objectToBeDeleted != null`. With a specific object, the first matching branch still deletes it and exits, exactly as before. With null, control falls through and runs every branch in order. Collection branches receive DeleteChild(null), which probably clears the collection, though the collection type's handling of null still needs a look. Single-valued children are set to null. The last branch keeps its plain return, so a null call finishes there and does not fall into whatever code follows the chain.

Another option is a separate null block at the top that clears every child and then returns. I'd rather not do that. It would list the children a second time, and in generated-looking classes with long child lists that copy would drift out of step with the branches. Guarding the return inside each branch keeps each child in exactly one place.

The edge cases need care. The IsDeleted assignment above the chain is untouched. In a null call, each collection's DeleteChild is now called with null, so that path has to behave sensibly for every collection type involved. An object that matches nothing should still reach the end of the method as it does today. The same pattern repeats across many implementation classes, and each of them needs this edit plus the corrected comment, "A null argument deletes every child: each branch below runs for it, and only the last one returns". In every class the final branch must keep its unconditional return.

Tests should take a fully populated instance and call DeleteChild(null), then assert that every single-valued child is null and every collection is empty. That includes the later children here, such as SecureComConfigs, CapabilityRecords and RequiredEventGroups. A second test should delete one specific child, for example Desc, and check that only that child goes while LongName and the collections remain. This confirms the early return still applies to non-null arguments.